When a backup plan has encryption turned on, VM backups to a plain storage target currently go through and write unencrypted copies. Such a backup should fail instead of storing plaintext data. It should also leave no storage folder behind and clean up the VM snapshot.

Today the two entry points in this status class that hand data to storage, Upload (which takes a stream, a history path, a name, a creation time, a length, options and a capacity) and the override A (which takes one IFileRequest and a wait flag), go straight to work. Upload resolves the stored path and looks up the last FileVersion in the history database. A builds a FileVersionUpload and raises it. Neither checks whether the plan asked for encryption. So a caller like the ESXi VM backup can push disk data through here, and it lands as plain copies even though UseEncryption is set. I put a ThrowIfEncrypted() guard as the first statement of both methods. That way nothing is written, not even a history lookup or a raised item, before we refuse. I prefer this to patching each caller, because every path into storage is then covered. I still need to confirm the helper exists and reads the plan's encryption flag.

The exception has to reach the VM backup so that its existing cleanup runs. The test should pin down three things for a plan with UseEncryption and a password. Backup must return false. The storage "VMware" folder must not exist. The VM's snapshots directory must be empty, so the snapshot is removed even though the upload is refused.